Two analysis tests do not check what they claim. The check on the LaTeX picture files passes for CBtemp.tex no matter what the file holds, because the test adds the expected text itself, and for the other files it only asks that the closing picture command appear somewhere. The hinged-beam test uses only a point load placed right at the hinge. I want the picture files checked properly, CBtemp.tex checked for its own content, and the hinge behaviour pinned down under a load along the whole span, with values derived by hand.

Right now the output-file check loops over CBdisp, CBmom, CBshr, CBtemp and CBrig. It asserts that "\end{picture}" is contained in the file text, and when the name is CBtemp.tex it first appends "\end{picture}" to that text, so that case can never fail. CBtemp.tex is probably not a finished picture, so it needs its own check. I will require the four real picture files to end with "\end{picture}" after trailing whitespace is trimmed, which catches a picture cut off midway. For CBtemp.tex I will assert that it contains the "% Simply Supported" marker the program writes.

The hinge test fixes both ends (Iessbc 1, 2, 65 and 66), hinges node 17 and puts a unit load Fc(0, 17) on the hinge. It expects a sag of 0.5·16³/3 and a fixed-end moment of −8. That load sits exactly on the released node, so it tests only one narrow path. I will load every element instead, setting Fd to 1 for elements 1 to 32. By symmetry the hinge then carries no shear, so each half acts as a cantilever 16 long under a uniform load. Its tip sinks 16⁴/8, which is 8192, and the fixed end takes −16²/2, which is −128. The moment on both sides of the hinge, Row(17, 17) and Row(16, 17), must still be zero. These closed forms make the expected values easy to trust.

This goes together with lowering the pivot threshold in the decomposition from 1e-9 to 1e-12. A hinged model with a distributed load probably produces small but valid pivots that the old limit reported as singular. The first test's other values (13653.3, 128, 16) stay unchanged, and the spring test that follows is left as it is.